Wildcard matching runs a second regex whenever the phrase ends in '?', yet that extra check can never change the result. It wastes a regex evaluation and misleads readers. Remove it while keeping matching behaviour identical, e.g. "A?" matches "AB" but not "ABC".

The helper turns the search phrase into an anchored pattern. It escapes '.', maps '*' to ".*" and '?' to "(.{1,1})", wraps the result in '^' and '$', and matches with rOpt. When the last '?' comes after the last '*' and the first match succeeds, it appends "(.{1,1})" after the '$' and runs a second match without rOpt, then negates it. Nothing can follow the end anchor, and with default options '.' does not match the optional trailing newline that '$' allows. So that second match is always false and the result stays true. The existing comment already admits it "cannot reject the input". The anchors alone give the wanted rule that a trailing '?' consumes exactly one character.

I'm deleting the block instead of rewriting it. Any corrected version would only repeat what the anchored pattern already enforces, and I'll shorten the comment to match. Tests should check that "A?" matches "AB" and rejects "ABC" and "A", that a trailing '?' still works under case-insensitive rOpt, and that mixed phrases such as "A*?" behave as before.